When an import's Chinese caption list and English field list have different lengths, UsImport_TitleCToEName sets the result to -1 with the mismatched-field-length message, but it then keeps going and maps columns anyway. If the Chinese list is longer, it runs past the end of the English list. The caller should get a clean -1 with OBasic_MismatchedFieldLength, and no column should be touched. Separately, the export tests never exercise an organisation (W_N_ORG) dropdown column, so that lookup path has no coverage. Both gaps need tests.

In UsImport_TitleCToEName, the code splits FieldChina and FieldEnglish into zFieldChina and zFieldEnglish and compares their lengths. On a mismatch it sets ar.result to -1 and ar.msg to OBasic_MismatchedFieldLength, but it does not leave. It goes on to clear FieldList and run the mapping loop. The comment above the check already admits the risk: the loop indexes past the English array when that array is shorter. So a caller who adds one caption too many gets an index failure, or at best a result that the loop code may overwrite, and not the clear mismatch message.

The fix I want is to return ar straight after setting the mismatch result and message. I also considered making the loop run only to the shorter of the two lengths. That would stop the crash, but it would quietly pair captions with the wrong fields, or drop some, and the result code would still say -1 while columns were half renamed. That is worse than refusing. Throwing an exception does not fit either, because the method reports errors through APIResult everywhere else, including the dictionary failure just below. The early return matches how the badDict case already behaves, and the stale comment about the loop running on can go.

One edge case comes with the early return: FieldList.Clear() sits after the check, so a rejected call now leaves FieldList as it was from any earlier run. I think that is acceptable, since the call has failed and the caller should not use the mapping. But it is worth keeping in mind if something reads FieldList after an error. The DataTable passed by ref must also stay as it was. Its columns should keep their Chinese captions, because the loop never runs.

For the test, I build a fresh import set with Imp() and append "|备注" to ImpSetting.FieldChina, so the Chinese side is one longer than the English side. That is exactly the case that used to index out of range. I reuse the `one` table from the earlier assertions and assert that the result is (-1, KRF_Tools.OBasic_MismatchedFieldLength). The earlier line already checks that `one.Columns[0].ColumnName` is still "编号" after the bad-dictionary call. The mismatch case should leave it the same way, and I could add the same check here if it turns out useful.

On the export side, Export_WritesDataSheetLookupSheetNamedRangesAndDropdowns covers only the code column, the two dictionary-backed dropdowns and a date column. I want a fifth column of type CK.Dict with key Us_N_Export_Enum.W_N_ORG, seeded through a second SQL string that fills K_Org with 31 and 32. I then assert four things. The hidden dict sheet's header row becomes ";W_N_DICT=xe1;W_N_DICT=9177;;W_N_ORG", with an empty slot for the date column. Column E holds 31 and 32. The name n_4dict refers to dict!$E$2:$E$3. The list validation on column 4 has n_4dict as its Formula1.

The org path probably works already, but nothing pins it down today, and a regression in how enum keys are told apart from dictionary keys would pass unnoticed. The existing assertions on n_1dict, n_2dict, the number format, and the text-length rule on column 3 stay as they are. This also checks that adding a column does not shift the earlier ranges. I still need to look at whether the Svc helper takes several seed statements in the way I plan to call it.